The user manager writes each user's password into the stored user list exactly as typed, so anyone who opens that file can read every password. Passwords should be kept only in a form that lets a login be checked without the password itself being recoverable from the file. User lists written by earlier versions must keep working: those users should still be able to log in with their current passwords, and the list should then be rewritten in the new form. An empty password must still mean no password.

Today VerifyLogin just compares user.Password with the typed password, and Save writes the whole users list through BinaryFormatter to filePath. Whatever is in the Password property ends up in the file as is. When the list is read back, the users are added and GetActiveUsers(false) is called, with no conversion step.

I want a salted PBKDF2 hash (Rfc2898DeriveBytes, 10000 iterations, 32 bytes, a fresh 16-byte salt from RNGCryptoServiceProvider) stored as a prefixed string of salt and hash, both in Base64. Putting the salt in the string keeps the User type and the file format unchanged. Because Save is the one path every write goes through, hashing there catches new users, changed passwords and old plain entries, and I don't have to touch each caller. After loading, if any entry is non-empty and lacks the prefix, I call Save at once so an old list is rewritten. VerifyLogin checks for the prefix: if present, it takes the salt from the stored value and compares the recomputed string. Otherwise it falls back to the plain comparison, so a user that has not been saved yet still logs in.

There are some edge cases. Null, empty or whitespace-only passwords are left alone, so "no password" keeps its meaning. A plain password that happens to start with the prefix would be taken as a hash, which is probably acceptable. Save now changes the in-memory User objects, so any other code that shows or compares Password probably needs a look. The tests should check that the stored bytes no longer contain the password, that a freshly read manager accepts the right password and rejects a wrong one, and that a list holding a plain password still logs in and is rewritten without it.